Inserting behavior taxons into a flat report fails when the last item in the report has itemType as its final key, because no comma follows it. Such reports should still get their behaviorTaxon placed after itemType, just like every other item.

While adding behavior taxons, the code takes the text from the itemType key onward. It finds the first ":" and the first "," in that text and treats the comma as the end of the itemType value. When the comma comes right after a "}", it sets itemtypeLen to 1, which covers items where itemType is the last key and another item follows. For the very last item, for example "[{\"code\":\"P1\",\"itemType\":\"UNIT\"}]", there is no comma at all. IndexOf returns -1, and indexing subString[lastSeparatorStartIndex - 1] fails.

When no comma is found, I will point the end at one past the first "}". That puts the existing '}' check on that brace, so the current brace handling applies unchanged and no special case is needed further down. A test should feed that exact report and expect "[{\"code\":\"P1\",\"itemType\":\"UNIT\",\"behaviorTaxon\":\"blob\"}]". Input with no brace at all is malformed, and this change probably does not need to cover it.